The A* pathfinder returns routes that are sometimes longer than the best available one. The search appears to give up as soon as it reaches the destination by any route, rather than confirming that route is the shortest. Path requests are also handled newest-first, so early requests can wait indefinitely while newer ones keep arriving. The nearest-point lookup also seeds its comparison from the first point in the list, whether or not that point should win. Routes should be shortest, and requests should be served in arrival order.

In the main search loop, the destination check sits inside the neighbour expansion. As soon as a neighbour with the destination's ID is inserted into createdToQueue, destWasFound is set and the loop breaks. At that moment the destination's af value is only a first estimate. A node still waiting in the heap with a lower af could lead to it more cheaply. Standard A* only guarantees optimality when the goal is popped from the open set. So I am moving the check to just after Heap_Extract, before the node is marked visited. That makes it the outer loop's break, not an inner one. I also need to check that the destination is never skipped by the isVisited or notVisited bookkeeping before it can be extracted, and that the path reconstruction still reads parents the same way. A test should use a graph where the first route to touch the destination is longer than another route found later, and assert that the shorter one is returned.

In the nearest-point search, bestDistance starts as the distance of element 0, with resultID set to 0. If the loop applies any filter, element 0 could win without ever passing it. Starting at Mathf.Infinity lets every candidate compete on equal terms. It also avoids indexing into an empty list at that point, although resultID still defaults to 0.

The request dispatcher calls requestQueue.Pop(), which serves requests last in, first out. Calling Shift() instead serves them in arrival order.